Referencing another NF-e from the referenced-documents page of an order's NF-e has no automated coverage when the access key comes from the camera barcode reader. We want a regression test proving two things. A key scanned with the camera fills the key field and can be added as a referenced document. A scanned key that is not a valid NF-e key is refused with the message "É necessário informar uma chave NF-e válida." and nothing is added. This matters because users scan these keys instead of typing 44 digits.

I am only adding a test; no app code changes with it. The test logs into the web-backed app through the existing `Servidor` and `EntrarWeb` helpers. It inserts a `Pedido` with `Nfe = true`, `Situacao = 5`, plus one `ItemPedido`, then opens the NF-e list from the menu via `nav_nfe`. It selects that order and waits for `PedidoPagerNfeViewModel` to have loaded the item list. The references page is `pager.Fourth`. It drives `LeitorBarras` there rather than setting `ChaveDocumento` by hand, because the point is the camera path. `CameraSource.Mostrar` presents a key to the fake camera, which is probably how the other scanner tests in the project feed codes.

I scan two 44-digit keys that differ only in the last digit, the check digit. The one ending in 9 is expected to fail validation and the one ending in 0 to pass. After each scan I wait until `ChaveDocumento` equals that key and no `LeitorBarrasViewModel` screen is open. Then I execute `AdicionaDocumentoReferenciado`. Waiting for the reader to close avoids racing the add against the scanner still being on screen. Scanning the second key after the first also shows that a new read replaces the field instead of appending to it.

After the loop, the `Alerta` helper must find the validation message. I still need to check that the helper picks up an alert raised earlier in the loop and not only the latest one. Finally I wait for `DocumentoReferenciadoList` to hold exactly one entry and assert that its `CodigoChave` is the key ending in 0. That pins down both the rejection and the acceptance.